Bring this OKVED list panel in line with the single, shared set of validation results used across the edit controls. Other panels already name the success result differently (NoError, Success, vrOk, and others), and this one uses a misspelled "Sucsess" value. It also calls SaveList with a true/false argument that the save routine it builds against probably no longer accepts. Every control should compile against one consistent ValidateRes with a plain "ok" result, and saving should behave the same whether it is triggered by the timer, by leaving the control, or on initialisation.

This panel colours each UltraMaskedEdit through ErrorEditColor, which returns white when the result is ValidateRes.Sucsess and otherwise defers to ErrorColor. The validation handler uses that value for a valid or empty code, and ClearControl uses it to reset the fields in vxEditRecord2 and vxEditRecord5. Across the controls, ValidateRes is being reduced to a single vocabulary: Ok, Warning and Error. Sibling panels move from NoError, Success, vrOk and Нет to Ok. So Sucsess has to become Ok here too, or this file stops compiling. White for a valid field and the ErrorColor fallback for anything else keep the same meaning.

The second issue is SaveList. The panel's Leave handler and the other leave path pass true, and timer1_Tick passes false. The SaveList these calls resolve against probably takes no argument now, since a sibling panel already calls it bare. The timer/leave distinction therefore goes away, and all three call sites simply save. I am not adding an overload to keep the flag, because nothing else in the codebase seems to want two save modes. Before finishing, I still need to check what the old flag controlled inside SaveList, so that the timed save does not now do more than intended. The comment in timer1_Tick describing false versus true becomes stale and should be revisited.

A test should confirm three things. ErrorEditColor(ValidateRes.Ok) gives white. ClearControl leaves the masked edits white with empty tooltips. The timer tick, the panel Leave and the non-first initialisation path each save exactly once, while the first initialisation still only clears _isFirstInicial.